The DXCC view of the ARRL award control has no automated check. Other award panels already have tests for their cell letters and count labels, but nothing confirms that the DXCC grid marks each country's band cell correctly: "Q" for a paper QSL, "T" for a LoTW confirmation, "S" for worked only, and blank for not worked. Nothing confirms the summary, confirmed and needed labels either, or that picking a mode such as CW narrows both the cells and the counts. A test should cover this so a regression in DXCC display or mode filtering fails the build.

The tests nearby build QSOs through the existing helpers (Qso, SaveAward), save them with db.SaveLog, call db.RecalculateStatistics, and then read the control's private widgets through Field, Text and Cell. DXCC differs from those awards because its grid rows come from a country list and not from a fixed set of entities. So before any statistics are computed, the test has to put a known Storage.TheCountries in place. Otherwise the row set depends on whatever the global holds. I plan a small SetCountries helper that builds a fresh Countries with four active entries (England 223, Japan 339, United States 291, Canary Islands 29). That makes the denominators predictable.

I give each letter its own contact on 20m. England on SSB has qslRcvd "Y", Japan on CW has lotwRcvd "Y", and the United States on CW has no confirmation. Each QSO also needs its Dxcc number set, because that is probably what the statistics key on to place it in a country row. Canary Islands stays unworked, so its cell should be empty.

On the default view I expect "Q", "T", "S" and "" in those rows, and "3 / 4" in summaryLabel for three of four worked. For confirmedLabel, confirmedLabel2 and neededLabel I expect "1 / 3". I am inferring those values from how the earlier tests read their labels, so I will check them against the control. A mismatch would point either to a bug or to a wrong guess about what each label means.

The most useful assertion is the mode filter. When modeComboBox's SelectedItem is set to CW, the England cell should go blank because its confirmation is a phone card. Japan should still show "T". The summary should drop to "2 / 4", and confirmedLabel should read "0 / 2", since the LoTW confirmation apparently does not count there. That last value is surprising, so I will verify it against the control logic and not just assume it. No production code changes. This is a test only.